Lua scripts cannot use the SQLite helper today. Calling CS.SqLiteHelper() from Lua, opening a database, running a query with a row callback and closing it is not possible, because the helper class has no wrapper registration. Scripts need to be able to read game data from a local SQLite file.

Today the XLua wrapper registration list calls translator.DelayWrapLoader for each exposed type, for example SliderEx and ScrollRectEx, and for specific generic instantiations such as the Dictionary and Nullable variants. SqLiteHelper is not in that list, so Lua cannot reach it through a generated wrapper. I will add a DelayWrapLoader line for global::SqLiteHelper that points at SqLiteHelperWrap.__Register, placed near the other UI helper entries. I am also registering List<object>, probably for results the helper passes across. The nearby comments make clear that each generic argument needs its own entry, so List<object> has to be registered explicitly. The wrapper classes themselves still need to be generated or checked. The callback's row type, IQueryResult, probably also needs a wrapper, or a delegate bridge, so that row:GetString and row:GetInt work from Lua.

The test needs to show that Lua can construct the helper, open a real database file, read rows in order through the callback and close it. It should also show that after Close the file is released and can be opened exclusively. The C# side should also cover the edge cases: OpenDb returns false for a missing file or a second open, a bad query throws SqliteException, and an exception thrown inside the callback propagates to the caller.